Settings written by older add-in versions, including legacy 3.4 Settings.xml files and the 1.0 format, should upgrade cleanly to the current format. Workbook, feature and proxy values must carry over, and the result must save and load again so users keep their configuration.

The current settings factory builds its workbook, feature and proxy defaults through WorkbookSettingsFactory, FeatureSettingsFactory and ProxySettingsFactory, called by their plain names. To make the upgrade chain reliable, those factories are probably moving into a V1_0 Factories namespace with a _V1_0 suffix. That pins the 1.0 defaults, so the V1_0-to-V1_1 upgrader and the current model can change without altering them. The current factory would then stop compiling. I could rename every call site, but using-aliases that map the old short names to the _V1_0 types leave the factory body untouched. They also state openly that "current" still means the 1.0 shape for these three parts. If a current version of one of these factories later appears under the same short name in that namespace, it will silently take precedence over its alias, which needs a look.

The registration file also needs the V1_0.Factories namespace imported so it can bind the moved types. The new upgraders must still resolve from the kernel. A test should start from a legacy 3.4 Settings.xml and upgrade it. It should save it encrypted, reload it, and check that the workbook, feature and proxy values survive.